The upgrade tool's test suite only covers the ordinary run where the user confirms F12 and every step succeeds. Several paths a real user can take have no tests: answering No to the confirmation, running with the execution check turned off in settings, starting the program with a command-line argument so it runs unattended and closes, and a step failing partway. The rules the steps share (column and table checks, adding missing columns, dictionary lookups, column lengths) are also untested. I want tests for each of these, so that a change to the chain or its status display cannot break them without anyone noticing.

Right now the suite has one class for the normal run, which opens the form, confirms, and checks the result. Nothing covers the branches around that run, and nothing calls the individual steps or their shared helpers on their own. Those helpers decide whether a step shows ＯＫ, Pass or ＮＧ and whether it changes the schema at all. So a regression in, say, the missing-column check would only show up as a vague failure of the whole chain.

I am adding two classes. The first covers the run branches, each from a fresh database. Declining the dialog must leave the USER_TABLES count unchanged, show no status labels and write no log lines. With the "Xml実行チェック" setting at "False", F12 must run without any dialog, and the log's last line must end with the セルフメディケーション creation message. Starting with an argument is the only case I cannot drive from inside the test process. So I start the program under mono with "go" and MONO_IOMAP set to all, and wait up to 300000 ms for it to exit. Then I check that no log line contains " , ERR , " or 失敗, and that HOLDTZT exists. For a failing step, dropping KMF before the run should make the first step show ＮＧ, log the ALTER TABLE KMF error, and end the log with that step's failure message. It should also leave exactly one status label, ＮＧ, which shows the chain stopped there.

That last assertion exposes a weakness in the helper. StatusLabels only looks at the form's direct child labels. The step labels probably sit inside panels, so it could return nothing even when ＮＧ is on screen. I am making it recurse into Panel children. It takes a Control now, not a Form, so it can call itself. It still recurses only through Panel, and any label in a GroupBox or other container would be missed. I need to check the form's layout before relying on that. For single labels I am adding LabelText, which uses Controls.Find with recursion and Single, so a typo in a label name fails loudly.

The second class tests the step rules on one form per test. The step methods aren't public, so I call them through the existing reflection helper CallForm instead of widening the form's API only for tests. Check, CheckTable, CheckSequence, GetCharLength and GetNumberLength are called directly. For Fnc営業日_営業時間, the first call should show ＯＫ and the second Pass, and with EIGYO dropped it should return False and show ＮＧ. For FncTable_Check, one column already exists and one is missing. The check must fail, with intFlag 0 for the missing column and 1 for the present one. FncTABLE_UP should then add only the missing column, and the check should pass afterwards. An invalid type must make FncTABLE_UP return False and log the exact ALTER statement, double spaces included, since that text is what the log shows.

The lookups need both sides pinned down. A character column gives its length, a number column gives 0 from GetCharLength, and GetNumberLength gives Nothing for a character column. A missing column gives Nothing in both cases. A sequence is reported only once it has been created.

Every test class calls ResetAll in its constructor, and xUnit builds a new instance per test, so each test starts clean. TableUpData is probably shared state that these tests write into at indexes 1 and 2. I still need to confirm that ResetAll clears it, or entries could leak between tests.